The static guard in ControlArranger's RefreshAll is named `flag`, which says nothing about what it tracks. Rename it so a reader can see at once that it marks a refresh already running and blocks nested calls, with no change in behaviour.

RefreshAll walks a control collection, calls Refresh on each control, and then calls Application.DoEvents so the control paints before the next one. DoEvents can dispatch another RefreshAll, on this collection or any other, while the loop is still running. The private static bool prevents that: when it is set, the nested call returns at once. The comment already explains this, but the field is called `flag`, so anyone reading the three places it is used has to go back to the comment to learn what it means. I'm renaming it to `refreshing`, which describes the state it holds. That is the whole change.

I'm keeping the guard's logic as it is: the early return, the set before the loop, and the reset after it. The field is private, so nothing outside this class should refer to it, though a quick search for other uses is cheap. Because behaviour is identical, any existing test of nested-call suppression should pass unchanged. No new test is needed for the rename itself.